After a restart reloads the scene, the restart key sometimes stops working: presses are silently ignored for the rest of that scene. Each freshly loaded scene should accept a restart again once it is running, so players are never left unable to restart.

RestartGame keeps a static transitioning flag that Fade sets to true before fading in, so restart presses are ignored while a fade runs. Because the flag is static, it outlives the scene. The restart callback probably loads a scene, and that load destroys this MonoBehaviour together with its running coroutines. So the part of Fade that would clear the flag after the fade never runs. The next scene's instance then inherits transitioning as true and ignores every key press.

I could try to clear the flag before the load inside Fade. But any interruption, such as another script loading a scene, would still leave it stuck. Resetting it in Awake is simpler and holds no matter how the previous scene ended. The flag stays static, and the comment in Fade should no longer claim it guards across a reload. A test should reload the scene through the restart path and check that a later restart press is accepted.